TEleWallHole does not open walls whose location line is the wall centreline. Only walls located on the core centreline are recognised, so picking an ordinary centreline wall does nothing. Centreline walls should be found and opened the same way.

Right now the wall scan reads WALL_KEY_REF_PARAM and builds pGraph1 only when the value equals 1. Any other value leaves the graph null and the wall is skipped. A wall placed by TEleAxisWall probably carries 0, the wall centreline, so TEleWallHole cannot match the pick point to any wall. I'll widen the condition to accept values of 1 or below, meaning wall centreline and core centreline, and update the comment to match. Face location lines and a missing parameter still give no graph. I'm not converting face offsets into a centreline, because that would need the wall's width and the side it sits on, which is more than this fix needs.

The test builds on Gridded and adds an axis wall picked at (3000,0) with TSelectMethod.One. It then runs TEleWallHole at (2000,0) and asserts Succeeded with no messages. It also checks that there is exactly one Opening, that its Host is the only wall, and that its BoundaryRect in millimetres is 2500,0,500 to 3500,0,2500.